The built game zone is missing much of what the real game scene offers, so whole flows cannot be exercised. The HUD has no Disconnect button, so a player cannot save and return to the menu. It also has no private-instance control and no Talents or Inventory buttons. There is no inventory at all, and the town has no shop slots. The town's buy and sell buttons do nothing. Chat lines never go over the network. There is no audio listener and no observer view. Fill these gaps so tests can drive the scene as a player would.

Right now the zone is built as one flat sequence. `GameAudio` sits alone on a "Game Audio" object and has no clips. The camera has no `AudioListener`. The HUD holds the name, the resources, the XP, the skill bar, the chat and zone control, but nothing that leaves the game, opens the talents, or shows items. `BuildTalentWindow` builds a hidden panel that nothing can open, because it returns void. The chat is only a `UIGameChat`, with no `TNObject` or `GameChat` behind it, so messages probably have nowhere to travel. The town's `TownResourceRow` makes a "Buy Sell" button but never wires it to the row, so clicking it does nothing.

The row and line templates are a second problem. The skill icon, the chat line, and the production, demand, quest and ship rows are all built as real objects under the UI root or the town's parent, then deactivated. They live in the scene hierarchy, so they can turn up when the tree is dumped or searched. Their copies also start from an inactive source. I'd rather register each one as an asset built on demand, the same way the prefabs file does with `Engine.RegisterPrefab`. The game code would then copy a clean template that sits outside the scene. I'll use the existing `Asset` helper with a builder delegate and `Clickable` in place of a bare `BoxCollider`, so every clickable row gets the same setup. Once `TownResourceRow` builds under null, it no longer needs its parent parameter.

For the missing features, the cheapest path is to reuse what the world map already does. `InstanceWindow(ui, t)` and a Disconnect button carrying `UIDisconnectButton` are set up there, so I'll place the same two on the HUD. That gives `MenuTests.DisconnectSavesPlayerAndReturnsToMenu` its "UI Root/HUD/Disconnect" path. `BuildTalentWindow` will return its panel, and a HUD "Talents" button will toggle it through `UIWindow.Show` and `UIWindow.Close`. The inventory is different: it should stay open beside other windows, so its button just flips the object's active state rather than going through the window stack. I'll write a small `ItemSlot` helper that names each slot by its slot name. With it I can build the inventory: 17 equipment slots, 25 item slots, and 30 vault slots behind a tab. The town also gets 25 shop slots.

The equipment names need care. "Paint0", "Cargo3" and the like must restrict to their base type, so I'll trim the trailing digits 0 to 3. That works because no base name ends in one of those digits. The chat's object gains `TNObject` and `GameChat` next to `UIGameChat`, so the network side exists. The camera gets an `AudioListener`, and `GameAudio` moves onto it with short "Error" and "Tap" clips, so UI sounds have a listener and something to play. The camera target gets a `GameObserver`, and a hidden `UIObserver` panel goes on the HUD with a popup, a label and `EnvelopContent` for observer mode.

The dialog window's construction is long and likely wanted elsewhere, so I'll move it behind `DialogWindowObject(ui)` and check that the helper builds the same fields and button hooks. The loading screen's label and progress bar belong under its background rather than beside it. The `creator` local is unused, so it goes. I still need to confirm that `Toggle`, `Popup` and `UIInventoryTab.tabContent` exist with the shapes I'm assuming.

Tests should pin the visible outcomes. Clicking HUD/Disconnect should stop the server, load "1. Menu", keep the player's name, and leave a saved profile holding the faction. Clicking a town row's button should buy or sell a shipment. The inventory should hold 25 item slots and 30 vault slots, and "Paint1" should accept only a "Paint" item. The HUD's Talents button should open and close its window. A chat line sent by one player should reach another.